The descriptor tests create their editor form before the earlier form state is cleared, so a test can start with leftovers from a previous test. Each test's editor should be built on a clean slate. Tests that never open an editor should still tear down cleanly.

Today DescriptorTests builds its DeviceEditorForm in a ReadOnly field initializer. That runs when the test class is instantiated, before OpenEditor calls EditorSession.OpenEngine. The clearing of the earlier form is moving into OpenEngine, and the other callers (the EditorForm module and SpecialFunctionsTests) are dropping their own ClearEarlierForm calls. So the clearing would run only after this editor already exists, and the editor could be tied to stale state.

I could call ClearEarlierForm in the test's constructor, but that spreads the reset around again. It is simpler to create the editor inside OpenEditor, right after OpenEngine returns. It is then created before it becomes CurrentForm and CurrentDescriptor. The field can no longer be ReadOnly. A test that never calls OpenEditor leaves it Nothing, so Dispose needs a null-conditional call.

A test should pin down that a descriptor test run after another editor test sees no state from the earlier form.